Some characters in talk windows have no face, for example the contractor (工務店). DrawTalk still draws a face portrait for them using a head ID of int.MinValue, which gives a broken or bogus image. The talk window should draw the portrait only for characters who actually have a face.

DrawTalk always draws the window frame with the speaker's name. It then sets a clip rectangle at 6, 24, 44, 66, calls objects.Human.DrawHuman with talkHeadID_ and talkBodyID_, and clears the clip. Faceless speakers such as the contractor are probably given int.MinValue as their head ID. DrawHuman has no meaning for that value, so the portrait slot shows garbage, or the drawing may fail. I will treat int.MinValue as "no face" and skip the whole clip-draw-unclip block for it. The window, the name and the text that follow are drawn as before. Keeping the clip set and clear inside the same guard keeps them balanced.

Another option is to make DrawHuman ignore the sentinel. That would change behaviour for every caller, and the need here is local to the talk window. The text keeps its current position even with the empty slot, which is acceptable for now. A test should open a talk window for a faceless speaker and check that the text still renders. It should also check that a normal speaker still gets a portrait.